Two places in the dialog and tree-control code put explicit casts on values that already have the target type. These are the `(uint)` on `pMsg->message` and on `o->m_unTimer`. The casts add noise and make readers wonder whether a conversion happens. They should go, with behaviour left unchanged.

In the pre-translate path, the dialog forwards the message to the tooltip. It then reads `pMsg->message` into a `uint` through a `(uint)` cast before checking for key-down codes 256 and 260. In the timer handler, timer 1 is killed with `KillTimer(..., (uint)o->m_unTimer)` before the short-click check. Both casts are probably identity conversions. The field types should be confirmed as `uint` first, because a signed field would make dropping the cast a compile error rather than a no-op.

The same redundant-cast cleanup is going on elsewhere. Examples are the `(void*)` arguments to `isv`, `isw`, `___CxxCallUnwindDelDtor` and `cnv`. I only strip casts that change nothing and keep the ones that do real work, such as `(CWnd*)o` and `(int)pMsg`. A test should pin down that Ctrl+C and Ctrl+V still return 1 in the message path. It should also check that timer 1 is still killed before a label edit starts.